The System Setup channel wizard for relay outputs (ROM) and digital inputs (DIM) has no real test coverage. The only test for it is a probe that selects M03C3, logs wizard state and writes it to /tmp/outputs/probe.txt, and it asserts nothing. Commissioning a first-time channel also seems to lose the RS485 commissioning reply. I want a blank channel to commission cleanly, and I want tests that configure a relay output with cause and effect and a digital input with a remote reset group, read the stored values back through Edit Channel Configuration, and cover the wizard's refusal prompts.

Right now the test class has `ProbeRom`. It opens System Setup, selects M03C3 and hooks `eventPopulateScreen` to log the current command, the thread, the wizard type and the response queue count. It then chooses Configure Blank Channel and dumps the combo boxes, the visible buttons and the messages to a file. That is a diagnostic, not a test, and it writes to a fixed path outside the test tree. It was there to find out why the wizard stalls, and that problem is in the screen-switching code. For a first-time channel that is not in FAULT, the `BUILD_RS485_COMMISSIONING_REQUEST` is sent right after `getFirstScreen`, before the screen is shown. The channel ID screen's Load then resets `Factory.CurrentCommand`, and that value routes the reply, so the reply goes astray.

I'll move that send to after the screen is displayed and the screen ID label is set. I'll also restrict it to `SCREENS.CHANNEL_ID` being the current screen, keeping the `m_blnInitial` check and the FAULT exclusion so repair channels still don't send it. The alternative is to stop the Load handler from touching `CurrentCommand`, but other flows probably rely on that reset. Sending after the Load is the smaller change.

With that fixed, the probe gives way to real tests. Scripting each wizard's screen sequence by hand would be brittle, so I'll write one walk, `ConfigureChannel`. It selects the node, chooses `configureBlankChannelToolStripMenuItem` and, for each wizard screen, calls a callback that can set fields. If the callback returns false, the walk stops on that screen. Otherwise it presses the first of `btnSend`, `btnAccept`, `btnNext`, `btnSkip` that is both visible and enabled. The walk ends when `Wizard` returns null and then waits for idle. Stopping on a given screen type lets the refusal tests reuse the same walk through `RelayOutputUpTo<T>`. `EditChannel` reads `lvwSummaryParametersView` as "row: value" strings, so the assertions stay close to what a user sees.

Both output cause and effect and remote reset grouping need an existing input. So every test first configures a DIM on M05C2 with all defaults, and that channel becomes i05. The relay test then sets energise, alarm off and latch on in ROMHWScreen, ticks the first input in InputSelect and ticks the first alarm cell in `dgCnE`. It waits for the exact success message for 'M03C3 - o006 - Channel o006 - Channel o006'. On read-back it checks Default State Energised, ROM Latch Latching, Cause and Effect Type Selection Normal and Alarm 1 Input i05. The DIM test on M05C3 sets NC, non-latching and the second event type. It enables remote reset and ticks the grouping row whose channel starts with M05C2. It expects Default State NC, Alarm Latch Non-latching, Event Type Fault, Remote Reset Enable Enable and Remote Reset i05.

There are two refusal cases. With no input ticked, pressing `btnSkip` and answering No must raise "No input channel is selected. Do you want to continue?" and leave the wizard on InputSelect. With an input but no alarm ticked, Next must show "Please select at least one alarm." and stay on CauseandEffect. If a screen ever has none of the forward buttons enabled, `First` throws, and I'm fine with that being the failure.

The helpers `Select`, `Choose`, `Field`, `Press`, `Wizard` and `Idle` on `SystemSetupSteps` need a check to confirm they behave the way the walk assumes. That matters most for `Idle` waiting out the processing overlay and for `Open` setting the default answer to Yes. The tests must pin down the success messages, the read-back summary rows and the two prompts that keep the wizard on the same screen.